The shared class library has been renamed, and the local M2M tables now use the new company prefix instead of OPT1. This view model still imports the old library namespace and still calls its helpers by the old name. Its SQL also still names the old OPT1_M2M_LOG_ETAT_APPEL table. As a result, the app will not compile, and logging and reading button presses for a call would point at a table that no longer exists. Every reference needs to follow the new names so that date formatting, string cleaning and the call-state log keep working.

Today this view model imports OPT1_ClassLib and calls its Objets helpers by their full name in several places. Date2StrFr fills DateIntervention in the setter's fallback, in the two "actualiser heure" commands and when a call is selected. Date2SQL feeds DateInterventionInSQL. StrClean escapes the login, the button label and the fixed status strings such as "Fini", "Début d'intervention", "En pause" and "Fin d'intervention" before they are concatenated into SQL. Every read and write of the button-press log targets OPT1_M2M_LOG_ETAT_APPEL. That covers the MAX(idLog) seed for nombreDemandes, the INSERT in enregistreHeure, and the three latest-press lookups that fill lStatutDeb, lStatutPause and lStatutFin.

Renaming the library breaks this code in two different ways. The namespace reference and the qualified calls fail at compile time, so the compiler will find those for me. The table names live inside string literals, though, and nothing checks them until the queries run. If I missed one, it would probably surface as a runtime SQL error, or as a lookup that quietly falls back to "00:00". So I have to search every literal for the OPT1_M2M_ prefix, not just fix what the build reports.

I could shorten the work with a namespace alias that maps the old name to the new one. That would leave the SQL strings stale and hide the rename from anyone reading the code later. I could also pull the table prefix into a constant. That is a reasonable idea, but it is a broader refactor than this rename needs, and every other view builds its SQL the same inline way. I will do a straight rename and keep the existing calling style, including the full qualification.

Changing the table name has consequences for the data. Rows written under the old table name are not carried over by a rename in code. Whatever creates or maps the local tables, probably a table attribute on LogEtatAppel and the other models plus the server's data-update scripts, has to agree with the new name, and that still needs a look. If the new table starts empty, COALESCE(MAX(idLog),0) gives 0 and nombreDemandes starts at 1, which is already the intended behaviour. The StrClean calls stay in place, because "Début d'intervention" and "Fin d'intervention" contain apostrophes and must still match the stored typeBouton values.

Other files need the same treatment. The article-request views use OPT1_M2M_DMDREAPLIG and OPT1_M2M_DMDREAPENT, including the bracketed forms in the join query and the line queries, and the unbracketed form in the DELETE. The background timer class has to switch its import too. There, the bare LanveTra references probably become ambiguous with the new library in scope, so they get qualified with SylaTor. One view's onSBFocused handler also gets FocusEventArgs instead of SelectedItemChangedEventArgs, which probably matches how that handler is wired. Whatever remains in the project I will find by searching for both OPT1_ClassLib and OPT1_M2M.

A test should first pin down that the solution builds and that no OPT1_ strings remain. At runtime, selecting a call with no log rows should show "00:00" for all three statuses. Pressing a button should insert a row with idLog 1 into the renamed table, and reselecting the call should then show that press's time. DateIntervention should still come out in dd/MM/yyyy form, and the "Fini" check in c_envoyer should still count the selected call correctly.